When shoppers filter products by price range or star rating, any slot they leave unticked still matches products with a price of 0 or a rating of 0. Those products leak into results the shopper never asked for. Unticked slots should match nothing, so the filter returns only products in the chosen ranges or ratings.

The filter builds three price slots in lstgiasp and five star slots in arrsosao, then ORs them together in one Where over db.SanPhams. Each price slot is an inclusive Gia1–Gia2 range and each star slot is an exact SoSao match. When a slot isn't ticked, the code fills it with 0 to 0 or star 0. Since every condition is OR-ed, a product with Gia equal to 0 or SoSao equal to 0 satisfies an empty slot and shows up no matter what was picked.

The smallest fix is to keep the query shape and change the sentinel to a value no product can have. I'll use -1 for both bounds and for the star, because prices and ratings are probably never negative. That assumption is worth confirming against the data. Building the predicate only from ticked slots would be cleaner, but it means restructuring the LINQ expression. I'll also update the comment that explains the sentinel. A test should tick one price range and confirm that products priced or rated 0 outside it are excluded. It should also confirm they still appear when their own range or star is actually selected.